Reading an M-Bus answer over the Bluetooth link goes wrong when the frame arrives in pieces. Read and the data event report only the size of the last piece instead of the whole joined frame, and long frames can miss their completion handling. Joined frames should come back whole. Separately, a failed stream write should reach the setup's error handlers as a transfer error the setup can describe in text.

The read loop in the Bluetooth communication joins fragments into the buffer and adds them up in totalLength. The next check, however, compares readLength against ShortFrameLength. After the loop, readLength holds only the size of the most recent fragment. A frame whose last piece is short therefore skips the long-frame header handling. On top of that, readLength is set to totalLength only inside that inner branch, so the event and Read hand back the last fragment's length. I'll base the condition on totalLength and keep the existing MAX_READ_BUFFER bound. I'll also assign readLength = totalLength once after the block, so every path reports the joined size. A single-byte E5 acknowledgement still ends up with the length of what was read. A frame that comes in one read behaves as before.

The write catch passes Errors.BluetoothReadError to InvokeOnError. That member belongs on the setup's own enum, so I'll qualify it as BluetoothSetup.Errors. The setup file also needs the new enum entry and a case in ErrorCodeToString, or the text lookup throws. Tests should feed whole and split RSP_UD frames plus a lone E5 through a socket and check that Read returns exactly the joined bytes. They should also close the stream before a write and check that the reported error id is this code.